In the assignment check of `Zuweisungsformen`, the variable holding the result of `Befund` is called `wobei` ("whereby"), which says nothing about what it holds. It should carry a name that reads as the finding it is, so the check is easier to follow. Behaviour must stay exactly the same.

The loop trims each assignment's raw expression and passes it to `Befund` together with the definition, the known names and the tree. A non-null result means something is wrong, and it goes as the last argument into `string.Format(Texte.Z_Zuweisung, …)` for a `Diagnose` at the assignment's line. The local that holds this result is called `wobei`. That reads like a stray connective, not the thing it holds. Naming it `befund`, after the method that produces it, makes the null check and the message argument self-explanatory. The same clean-up fits other spots with names that are probably misleading, such as `clamp`, `sucheme`, `strich` and the once-used `benannt`.

This is a pure rename of a local variable. The null check, the format arguments and their order, and the diagnostic line all stay as they are, so nothing outside this method needs to change. Because the new name matches the method `Befund` only in case, I'll check that it compiles cleanly. Existing tests of the Z_Zuweisung diagnostics should pass unchanged, and no new test is needed.